Attaching or detaching a virtual disk always requires an explicit options value, even for the common read-only attach. Calling Attach with no argument should attach read-only, which a disk opened for read-only access needs. Calling Detach with no argument should use no flags.

Today `Attach(VirtualDiskAttachOptions options)` and `Detach(VirtualDiskDetachOptions options)` on the virtual disk interface take a required argument. Every caller must spell out the flags. A disk opened with the new read-only access mask (ReadOnly combined with GetInfo, so the device path can still be read) can probably only be attached with the read-only attach flag. That makes `VirtualDiskAttachOptions.ReadOnly` the natural default, and `VirtualDiskDetachOptions.None` the neutral default for detach. I give both parameters optional values and note in the `<param>` comment why read-only is the default.

Optional values on an interface member are bound at compile time from the static type of the call. A call made through the concrete class uses that class's own signature instead. So I need to check the implementing class and, probably, give it the same defaults so behaviour does not depend on which type the caller holds.

A test should call `Attach()` and `Detach()` with no arguments through the interface. It should then check that the implementation receives `ReadOnly` and `None`.